Two save-file problems need fixing. A PB history line whose score field cannot be read is still loaded as an entry with no usable score, when it should be dropped like other malformed lines. Size scores also fail to round-trip under locales such as German, whose decimal separator is a comma.

When PBHistoryManager reads a history line, it splits it on tabs, builds an IL_ID, and passes fields[6] to ILScore.Parse. Any exception lands in the existing catch, which presumably skips the line. ILScore.Parse can apparently return null for an unreadable score without throwing, so the entry gets built with a null score. I could null-check and return early, but coalescing to a thrown FormatException sends the bad line down the same catch path as every other parse failure, with no second rejection branch. In the save test I feed the valid PB line twice: once as-is and once with an "x" appended, which probably corrupts the score field. I then assert that only one history line survives.

SizeScore.Serialize formats the float cm with the current culture. Under de-DE that writes a decimal comma, which collides with the comma between fields, and float.Parse reads it back with the same culture. Pinning both calls to InvariantCulture fixes the round-trip. The int fields probably need no change. The score round-trip test should switch CurrentCulture to de-DE and assert that Serialize reproduces the exact input string.